No test covers a published video earning views as the game runs. Views accrue step by step, and if each step is fed only a frame's slice of time, the whole views per step round down to 0, so a video can sit at zero forever. I want a test that plays a video through recording, editing, uploading and comments to Published, then lets the engine run a few game hours and checks that views went up. The shared test setup should also stop forcing the youtuber's skills up, so tests see a new player as it really is.

The shared setup in this test class builds an engine, loads the narrative and talents, and then sets scripting, acting, editing, sound and effects all to 10. The comment explains why: a new youtuber starts at 0 skills, which scores a first video 0. That override hides the real starting state from every test that uses the helper. It also says nothing about the failure I care about, which is views per step and not the video's score. A new test that needs a non-zero score can get one the way a player does, by putting a clip on the editor's timeline. So I drop the override and leave the youtuber at its real starting skills.

For the new test I drive a video the way play does. I create it with NewVideo, step through the states, add a start card as a clip, and set it as engine.currentWorkingVideoMaker. Then I open a UIVideoEditor from UIController.instance.prefabUiEditor, call CustomFillData, drop the ClipMaker onto the editor's slot so the clip is scored, and destroy the editor. I give it a tiny Upload_time, set the status to Uploading, and use EngineHost.RunUntil with a limit of 100 to wait for Comments, failing with "never uploaded" if it never gets there. One more NextStep must leave it Published.

For the views themselves I set engine.speed_factor to 10 and play "wait 230", which the comment counts as about three game hours. Then I assert that Views is above 0. The assertion is deliberately loose. It is meant to catch steps fed a frame's share of an hour, where every step's whole views truncate to 0; it is not meant to check a view count. What the engine does per hour probably still needs a look in the video stepping code, but this test pins the behaviour down from the outside. The older test that checks views grow keeps its own setup. I should confirm it doesn't quietly rely on the removed skill values.